In the multi-view screen, leaving the single-picture view with Escape brings the grid back, but the other pictures probably stay stopped and the audio is not set back to the selected tile. While one picture is shown on its own, pressing 1 to 4 still changes which tile is active, so the sound can move to a tile that is hidden. Closing the view or stopping tiles quickly can also let a stop and a disposal run on the same native player at once, which can hang or crash. All pictures should resume after Escape, number keys should do nothing in single view, and teardown should be reliable.

Today a tile's player is stopped by starting a fresh background task, and disposal of the view starts yet another one that stops and disposes the player. Nothing orders these tasks. If a tile was just stopped and the view closes, or a tile is stopped twice in quick succession, two calls can reach the libvlc player at the same moment, and the dispose can even land while a stop is still running. The fix that fits is to give each tile a Stopping task, starting out as Task.CompletedTask, and to chain every stop onto it with ContinueWith. The final stop-and-dispose in Dispose then continues from that same chain, so it only runs after all earlier stops are done. I pass TaskScheduler.Default explicitly so the continuations never run on the UI thread's scheduler and the UI never waits on the native player. I keep the try/catch blocks because a failure here is still harmless: the tile is being abandoned anyway.

The key handling has two gaps around _solo. The number keys check only pick < _layout. So while one picture is on its own they still move _active and call UpdateAudio, which can send sound to a tile the user cannot see. I add the _solo == null condition and keep consuming the key so it does not fall through. Escape currently clears _solo and calls Arrange and nothing more. Going into single view probably stops the other tiles, so on the way out I restart every tile in Visible() with Start and call UpdateAudio to put sound back on the active tile.

A test should cover three things. First, a tile stopped and then disposed right away never has Stop and Dispose overlapping. Second, number keys while _solo is set leave _active unchanged. Third, Escape brings back playback and audio on every tile in the grid.